Several admin customer operations read from the database through data readers and never close them. Connections leak, and a reused Customers object can report success for a call whose procedure returned nothing. These calls should release their connections and report results accurately.

Today setActiveInactiveCustomer and DeleteCustomer open a reader through DBAccess.RunSPReturnDR and never close it. Whether the connection comes back depends on DBAccess. The Sucess field is an instance field that is never reset, so after one successful call, a later call on the same object whose procedure returns no row still reads as a success. setCustomerAccountDetails leaves its reader open too, and so does the feedback existence check. I plan to reset Sucess to "0" at the start of each call. I will also close the reader in a finally block, which covers the exception path as well, rather than trust DBAccess to do it.

The tests should show that each of these calls leaves no connection open. That means checking a successful toggle, a failing delete with id -5 on a fresh object, and a valid account-details lookup, all wrapped in Db.ClosesItsConnections. The existing assertions on results and messages stay as they are.